The marshal, unmarshal and string-formatting code for the house-list message uses noisy local names such as item2, num, num2 and house2, plus a redundant cast. This makes the ordering-sensitive serialization harder to read and review. The wanted outcome is clearer, consistent local naming across the two lists, with byte-for-byte identical wire behaviour and output.

Right now the message marshals hlevel-adjacent data, then a ushort count of nowlist followed by each house, then a ushort count of ownedlist followed by each house. Unmarshal mirrors this with two counting-down for loops. The loop variables carry numbered suffixes (num, num2, house2, item2) only because both loops sit in the same method. Each loop's variable is scoped to its own for or foreach, so the second loop can reuse count, house and item without a clash. The explicit (int) cast on os.Unmarshal_ushort() is also unneeded, since ushort widens to int implicitly, so I drop it. I leave alone the local declared as `house house` that shadows the type name. C# resolves `new house()` and `house.Unmarshal(os)` correctly there, as the first loop already shows.

This is purely a rename. The read order, the count-then-entries layout and the `count > 0; count--` bounds stay exactly as they are, so the existing comments about offsets still hold. ToString keeps its bracket and comma layout. No other file needs touching. A test should round-trip a message with empty nowlist and non-empty ownedlist and the reverse. It should also check that the marshalled bytes and the ToString output are unchanged from before.